The product repository's sold-quantity totals, both for a given day and overall, skip cancelled orders by comparing against a bare 2. That number is opaque, and it can silently drift if the cancelled-status code changes elsewhere. The filters should be expressed in terms of the shared "cancelled" status used across the order code, with the counting behaviour unchanged.

Right now SomarQuantidadeVendidaDiaAsync and SomarQuantidadeVendidaTotalAsync both filter _context.Pedidos by IdEmpresa. They also require StatusZaldeliaAutomation != 2, and the day variant additionally matches DataPedido.Date to data.Date. Then they flatten Itens, keep items with a sabor matching idProduto, and sum Quantidade. The 2 presumably means "cancelled", but nothing in this file says so. If the meaning lives in an order status helper, this repository should point there rather than duplicate a literal.

I'll replace the literal in both queries with PedidoStatusHelper.StatusCancelado and add a using for ZaldeLia.Entidades.Pedido, which is probably where that helper lives. I still need to confirm that the constant's value is 2, so the results don't change. It also has to be a plain const or static value of the same type as StatusZaldeliaAutomation, so EF Core can translate it into SQL as a literal or parameter rather than failing at translation. I'd avoid a method call or enum conversion here for that same translation reason.

Other places may also hard-code status numbers and are worth a search, but they are outside this change. A test should seed orders with the cancelled status and other statuses, across dates and companies. It should then assert that both sums exclude only the cancelled orders, and that the day variant respects the date boundary.